When a saved layout with an expedition-place field such as MGW10010.MGW10008.CFDEMISOREXPEDIDOEN.CALLE is previewed, the value comes back wrong. The field gets resolved through the issuer's (CFDEMISOR) dictionary entry instead of its own CFDEMISOREXPEDIDOEN entry, so the preview shows the issuer's data, or nothing, rather than the expedition place's street. Previews of layouts that print where the invoice was issued are therefore misleading. The expedition-place fields should resolve through their own table. A regression test should pin this down next to the existing saved-layout test.

In the preview path, a field name from the layout is mapped back to a company-database name by a chain of substring checks. Each check calls mBuscaCampo_de_BDD with a dictionary table name and, on a non-empty result, prefixes it with "MGW10010.MGW10008.". The check for ".CFDEMISOR" comes before the check for ".CFDEMISOREXPEDIDOEN". Because the shorter string is a prefix of the longer one, any expedition-place field also passes the first test. It is then looked up under CFDEMISOR, and if that table has a field with the same name, such as CALLE, that lookup returns a value and the expedition branch is never reached.

The smallest fix is to test ".CFDEMISOREXPEDIDOEN" first and ".CFDEMISOR" second. The longer name then wins, and plain issuer fields still fail the first test and reach their own. I could instead split the path and compare the table segment exactly, which would be more robust against other prefix collisions. But every branch in this method uses Contains, and changing the matching style for one pair would be a wider rewrite than this bug needs. Both branches build the same prefix, so swapping them changes nothing else.

There is one edge case I keep in mind. If the expedition lookup comes back empty, control falls through to the ".CFDEMISOR" check, which still matches the string and tries the issuer table. That fallback existed before in the other direction. I am not extending it, so the test has to make sure the expedition table does resolve. The saved-layout flag also matters. The existing movement test passes "◄0001", and the new one uses "◄1001", which is the preview that goes through the company-database names. That is where the reordered branch matters, so the test must use that flag.

For the test, the dictionary needs three tables. CFDEMISOR gets a CALLE pointing at MGW10000.CCALLE. CFDEMISOREXPEDIDOEN gets a CALLE pointing at MGW10003.CCALLE. MGW10003 gets a CCALLE read from an Adicional node in the document. Both emitter tables share the field name CALLE, so the buggy order would resolve through MGW10000 and produce something other than the expected street. The test should assert "Av. Juarez 15" at report.MGW10010[0].MGW10008.CFDEMISOREXPEDIDOEN.CALLE. That relies on the "adEXPEDICION" session fixture carrying that value in its MGW10003 adicional, which probably means the fixture needs checking or adding in the test's support code.

The existing FillsAMovementComplementFieldOfASavedLayout test already does the same setup inline. It appends a table to DiccionarioFormasPreimpresasADM.xml before "</Diccionario>", then saves a copy of Plantilla_Generica_CFDI.rdl with one extra Field through SetReport. I will pull that into a private SaveLayoutWithField(name, field, tables) helper so both tests share it. The extra field gets the neutral name "Campo" in place of "F8", since only its DataField matters. The movement test keeps its assertion and now calls service.Client() directly for GetDataReport.

Nearby in the same class, there is a check on ChildNodes[1].FirstChild for "MOVIMIENTOS" that probably should read ChildNodes[0], like its twin test. There is also a dictionary reader that is never closed, which can keep the dictionary file locked while tests rewrite it. Fixing both keeps the rewritten-dictionary tests reliable. The VentaVehiculos customs walk, which never reached its InformacionAduanera children, is a separate fix with its own test elsewhere.